Several scripts use cryptic local variable names, such as `ttt` for the buff icon's tween in UIPlayerBuffs, which makes the code hard to read and maintain. These should get descriptive names that say what they hold, with behaviour left exactly as it is.

In UIPlayerBuffs, the loop over buffs fetches the `TweenPosition` from each icon's game object and stores it in a local called `ttt`. It then sets `from` to a point near the bottom-left screen corner and `to` to the slot position, `height * count` below `startPos`, and plays it through `UIPlayTween`. The name says nothing about what it holds. I'm renaming it to `tween`, which is short and clear because it is the only tween in the loop. The two assignments and the retargeting arithmetic stay character-for-character the same.

This is one piece of a broader naming cleanup. Similar renames happen in UIHUD, PlayerController, Audio_AnimationCall, PlayerCollisionCheck and Roll_Action. The `Roll_Action` public static `sa` becomes `Instance`, so any external references to it probably need updating and I should check for them. The local rename here is scoped to the loop body, so nothing outside changes. There is no new behaviour to test. A compile and a quick look at the buff icons sliding into their slots is enough.